In the exit dialog's ad-loaded handling, the local variables holding the native ad's main image and headline are named `bannerView` and `con1`. These names don't match the asset fields they come from, which makes the code confusing to read and maintain. They should be renamed clearly, with no change in behavior.

When `adLoaded` is true, the code reads the custom native template ad's "MainImage" texture into `bannerView` and its "Headline" text into `con1`. It then builds a `Rect` from the texture's width and height, creates a sprite for `adView` with a bottom-left pivot at 100 pixels per unit, and puts the headline in `con.text`. The name `bannerView` suggests a banner ad view rather than a texture. `con1` reads like a stray copy of `con`, the text component. I'll name the locals after the asset keys: `mainImage` and `headline`.

This is purely a rename inside one method, so the logic and calls stay the same and nothing outside the method needs updating. I'm keeping `con` and `adView` as they are, since they are probably fields wired up elsewhere and renaming them could break scene references. There's nothing new to test. A quick check that the dialog still shows the image and headline once an ad loads is enough.